The boss's target-selection loop names its running minimum distToClosestCore, yet it tracks the nearest monster of any kind. It also casts list elements to Monster when they appear already typed as Monster. This misleads readers. Rename the variable for what it holds and drop the noise, with no change in behaviour.

When no target is set, Boss walks party.monstersInCombat and keeps the closest living monster as currentTarget. The running minimum is called distToClosestCore, which is a leftover. It suggests the boss only cares about the core, but every non-dead monster in the list competes, and the core is just one entry. I'll call it distToClosestMonster. The explicit (Monster) cast on each element also looks redundant. Other code adds the core to monstersInCombat without a cast, so the list is probably typed as Monster already. Before dropping the cast I still need to confirm the declared element type, or the build will fail.

The same tidy-up applies elsewhere. AStarScript has casts on the core and on currentTile.monsters, and Adventurer repeats `entity as Monster` where the local monster already holds it. I'm leaving the 999 sentinel and the dead-monster removal alone, so targeting should behave exactly as before, including ties, where the first strictly closer monster wins. A test should confirm the boss still picks the nearest living monster and skips dead ones.